The experiment choosers still derive from the old A/B chooser base class and take the flag system under its old all-caps name. Every chooser, Dna3240Chooser included, should move to the renamed static chooser base and the renamed flag-system interface, so that naming stays consistent and the build keeps compiling.

Dna3240Chooser now inherits ABExperimentationChooserBase<IDna3240> and takes an IABFlagSystem plus an ILogger, which it passes on to the base constructor. The shared base and the flag-system interface are being renamed: the base becomes AbStaticExperimentationChooserBase, which probably marks it as the static-assignment variant, and the interface becomes IAbFlagSystem. Once that happens, every chooser that uses the old names stops compiling. This chooser is one of many with the same shape, alongside Dna3000, Dna3122, Dna2260 and others, so I update it the same way. I keep the Name value "DNA-3240" and the arguments passed to base.

I do only the rename and leave behaviour alone. Two things still need a check: that the new base takes the same constructor arguments, and that the DI registrations and test doubles that build IABFlagSystem move to the new name as well. A test should build the chooser with a mocked IAbFlagSystem and confirm that Name and the variant choice are unchanged.